The beam-section reader for STB 1.4 input still depends on the old UserDefined helpers. It keeps its own private node-coordinate copy, writes section errors through the old SecError/WriteSecError path, and collects matching girders as UserDefined.MemberRef. The rest of the converter has moved to shared conversion data and a common conversion log. This reader should look up girder Z levels from the same node data the rest of the converter uses, and report unresolved main-bar names into the common section log. That way floor ranges and error reports stay consistent with everything else.

Today the beam part of the FromSTB14 module declares a module-private NodeData of type UserDefined.NodeCoord. GetSTBTaisyou reads NodeData.Zpos for the start and end nodes of each girder whose section id matches SecID. It keeps the lowest Z as F and the highest as L. Each match goes into a Duar array of UserDefined.MemberRef, with a blank entry at index 0 and Num as the last index. After reading bar names, the section routine builds a message whenever STBMainBarNameL, C or R is non-empty. It stores that message in UserDefined.SecError.SecErrorMes, writes it with UserDefined.WriteSecError(0), and then clears it.

The problem is that this module owns its own copy of node coordinates. Unless something fills that private copy in step with the shared node store, the Z lookups can run against stale or empty data. Section errors also go to a log that the rest of the conversion no longer reports through. I want one source of truth for node positions and one place where section errors accumulate.

I could keep NodeData and copy the shared node data into it before use. That means a second copy to keep in sync, and it keeps a UserDefined dependency alive for no benefit. Reading Zpos directly from wx removes that risk, and wx is probably the shared node store already loaded by the reader. I drop the private field entirely so nothing can quietly reference the old copy. In the same way, I switch the girder list to ConvData.GirPosInfo and the error path to ConvCommon.ConvLog.SecLog with AddSecLog(0). The types then match what the common code expects, and this module stops being the last user of the old helpers.

The behaviour inside GetSTBTaisyou should not change, only where it reads from. When a node id maps to -1, ZS or ZE keeps the value from the previous matching girder, because both are declared outside the loop. Zero still acts as the unset marker for F and L, so a node really at Z = 0 does not fix them. Both of these carry over as they are; I am not altering them here. The message is still cleared after it is written, so the next member does not log the same text again. The order of checks also stays the same: left, then centre, then right, and only the first non-empty name is reported.

Other things need checking alongside this. ConvData.GirPosInfo must expose STBHaichiInd and STBSectionID. Every caller that declares the Duar array for GetSTBTaisyou has to change its element type to match. Any other reference to NodeData in the rest of this partial module, or in other parts of the module, also has to move to wx, or the build will fail. I also need to confirm that wx is populated before the beam sections are read, and that ConvLog.AddSecLog(0) reports entries the same way WriteSecError(0) did.

A test should load a small STB 1.4 model with girders on several floors that share one section id. It should assert that F and L equal the lowest and highest node Z among those girders. It should also assert that Duar holds one entry per matching girder starting at index 1, with the correct STBHaichiInd and STBSectionID. A second case should give a member an unresolvable main-bar name and check that exactly one entry appears in the common section log with the expected floor, symbol and position text. The next member must not repeat it.